The shared helper classes this code calls are named QuameTia and BelvaVik, and nobody can tell from those names what they do. QuameTia holds general date, month-year, rounding and period helpers. BelvaVik logs exceptions and carries the error-type enum. These opaque names appear across the BLL and DAL layers, which makes the code hard to read and the helpers hard to find. The helpers should have descriptive names that say what they are for, and every caller should use them. Behaviour must not change at all, including rounding, period calculation and error logging.

Today, in this BLL file, the left-date window check in UploadReimbursements calls QuameTia.GetStartDateOfMonth and QuameTia.GetLastDateOfMonth. The rounding of mMnthyInc goes through QuameTia.RoundOff and QuameTia.Ceiling, selected by objSalCol.round_to. The leave-rule update calls QuameTia.GetYearAsPerYearPatternFromMnthYear and QuameTia.ReturnPeriod with the QuameTia.YearPatternType enum. Both catch blocks log through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.BLLError. None of these names says what the class is. A reader has to open them to learn that one is a grab-bag of common helpers and the other is the exception logger.

The fix is a pure rename. The helper class becomes CommonFunctions, with its nested YearPatternType. The logger becomes ExceptionHandler, and its enum becomes ExceptionType, with the BLLError member kept. I could instead add thin aliases or wrappers under the new names and leave the old classes in place. But that leaves two names for one thing and invites drift. A using-alias would hide the old name only per file. Renaming the types outright and updating every call site is cleaner, and the compiler will flag any caller I miss.

The signatures stay identical, so every call keeps its arguments exactly. That covers RoundOff with 0 or 2 digits, the Nearest branch that multiplies by 10 and divides by 10, Ceiling with 0.05, the (int)obj.cal casts into YearPatternType, and the ref mnthno parameter. The error messages "Failed to execute UploadReimbursements." and "Error occured while updating Leaves through Leave Rule." stay untouched. So do the ErrorMsg assignment and the false returns.

Other files need the same treatment. The DAL reimbursement code calls GetYearFromMnthYear, GetMnthFromMnthYear and ReturnPeriod. The paid-slip code calls GetMonthYearName and refers to the class through its full name, SylaTec.QuameTia. The tax BLL uses MonthYear and also names it in a comment, and that comment should be updated too. Callers that spell the namespace out need the SylaTec.CommonFunctions form. The enum value BelvaVikType.BLLError maps to ExceptionType.BLLError. Any other enum members, and any configuration that stores them by name, probably need a look so the logged category does not change. Any reflection or string lookup that names these classes would also need checking.

Tests should show the rename changes nothing. The rounding results for Floor, Ceiling, Nearest and the default branch should come out the same. ReturnPeriod should give the same period for a given year pattern, including the January-to-March adjustment done by the callers. The month start and end dates used for the left-date check should match. Exceptions should still be logged with the BLL error type. A clean build with no remaining references to the old names is the main guard.